The WPF hook code has several misspelled or misleading identifiers that make it harder to read and search. The positive-rules type cache is named with a typo ("posititve"), the delegate type used to invoke IContentHost.GetRectangles drops a letter ("IContenHost"), a local flag in the user-rules check reads "appropiared", and a local in the web view handle lookup is called "url" although it holds the Handle property. The routed-event unsubscribe method and its delegate are also misspelled ("Unsubsrcirbe"). Everything should be spelled correctly and named for what it holds, with no change in behaviour.

The code works, but a handful of names are wrong. The field _posititveRulesTypesMap caches, for each control type, whether all objects are presented when positive rules are applied to a templated parent. ApplyPositiveRulesToTemplatedParent reads it with TryGetValue and writes it back when no entry was found. The delegate type IContenHost_GetRectangles_Delegate is passed to Delegate.CreateDelegate so GetRectangles can be invoked through WPFInvoker.SyncInvoke on the content host's dispatcher. In ApplyUserRulesToTemplatedParent the local appropiaredToCriterion records whether the templated parent, or its owning ItemsControl, matches the composite criteria. In the web view handle lookup, a PropertyInfo for "Handle" is stored in a local called url. That name is wrong, and anyone scanning the method might think it reads a URL.

The fix is to rename each one in place. The field becomes _positiveRulesTypesMap. The delegate type becomes IContentHost_GetRectangles_Delegate, which matches the IContentHost_InputHitTest_Delegate declared beside it. The local flag becomes appropriateToCriterion, and the PropertyInfo local becomes handle. Because every declaration and every use have to move together, I'll rename each symbol across all its references, not one spelling at a time. The field is private, the delegate type is private and nested, and the locals are method-scoped. So the compiler will catch any reference I miss, and nothing outside the class can depend on these names.

One reference does not depend on the compiler. The delegate type is only referenced through typeof, and typeof(IContentHost).GetMethod("GetRectangles") looks the method up by string. That string names the interface method, not the delegate, so it stays as it is.

The other file needs more care. DoUnsubsrcirbeFromRoutedEvents is bound with the string overload of Delegate.CreateDelegate, which takes a target and a method name. If I rename the method and its delegate type but not the string "DoUnsubsrcirbeFromRoutedEvents", the code still compiles. It would then fail at runtime when the unsubscribe delegate is created. So the method, the DoUnsubscribeFromRoutedEventsDelegate type, the direct call on the CheckAccess path and that string literal all change together. I'll also search the rest of the project for other places that find these names by string through reflection, because the compiler won't flag those.

An alternative is to switch CreateDelegate to a compile-checked form such as a method group, so the string goes away entirely. That might be worthwhile, but it changes how the delegate is built. I want this change to be purely about names, so I'll keep the string overload and just spell it correctly.

As for testing, a rename like this mostly needs a clean build plus checks on the paths that depend on strings. A test should unsubscribe from routed events for elements owned by a dispatcher on another thread. That forces the BeginInvoke path through the string-bound delegate and confirms the handlers are really removed. Another test should call IContentHost_GetRectangles from a thread that lacks dispatcher access, so the CreateDelegate and SyncInvoke route runs. Calling ApplyPositiveRulesToTemplatedParent twice for the same control type would show that the cache is still written and read back under its new name.